Two problems in the CFDI import. First, when a payroll receipt has several "other payments", each one should carry only the employment subsidy or balance compensation nested inside it. Today every other-payment gets whichever subsidy or compensation appears last in the file, so the loaded payroll data is wrong. Second, when the additional books fail during an import, the CFDI itself should still be saved, and the failure should come back in the message the import returns, so the user learns about it instead of it going unnoticed.

In the payroll loader, the block for each OtroPago row loops over the whole SubsidioAlEmpleo table, and then over the whole CompensacionSaldosAFavor table, whenever the DataSet contains them. Nothing ties a row to the OtroPago being built. Every pass overwrites the previous value, so each OtroPago ends up with the last subsidy row in the table and the last compensation row. With one subsidy and one compensation in different OtroPago elements, both elements carry both. The cause is simply the missing filter by parent.

When the DataSet is filled with ReadXml, it infers nested relations between the tables. That gives me OtroPago_SubsidioAlEmpleo and OtroPago_CompensacionSaldosAFavor. Calling drOtroPago.GetChildRows with those names returns exactly the rows nested in the current element. I could filter by the generated OtroPago_Id column by hand instead, but that repeats what the relation already provides and depends on ReadXml's column naming anyway. I keep the existing Ds.Tables.Contains guards, because the child tables only exist when some OtroPago has such a node. An OtroPago with no nested row then simply gets no child rows and leaves the property null, which is what the SAT structure means.

While in this loader I also fix the string overload. It passes the complement's XML text straight to DataSet.ReadXml(string), which reads its argument as a file path or URL. Wrapping the text in a StringReader makes it read the content. I should check that the Comprobante32 overload it calls into still exists.

For the additional books, the import of a CFDI with a CuentaPredial in a concept runs statements written for SQL Server, and PostgreSQL rejects them. The wanted behaviour is that the CFDI row is committed anyway and StartImport returns a message that starts with "Error al importar los datos adicionales". I still need to look at where that step is called and how its exception is caught, so that the error goes into the returned message without rolling back the CFDI.

The tests should pin both cases down. For payroll, I take nomina33.xml and add a second OtroPago (TipoOtroPago 004) holding a CompensacionSaldosAFavor with SaldoAFavor 300. I read it with ReadXml through a StringReader and call CreateNomina12Object3_3 with an empty Comprobante complement. Then I assert four things: the first OtroPago keeps SubsidioCausado 500 (presumably from the fixture) and has a null compensation, and the second has a null subsidy and SaldoAFavor 300. For the books, I copy factura40.xml and insert the CuentaPredial element before the last closing Concepto. The test asserts the message prefix and that the saved CFDI still has serie "F".